Maximising the network view does not keep the current zoom. If the camera is zoomed out, doubling the orthographic size and then clamping it cuts the value back to the normal, unmaximised limit. The view should scale proportionally, using the same bounds that apply while it is maximised.

Right now OnMaximise sets _isMaximized, multiplies camera.orthographicSize by ortographicMaximizeFactor, and clamps the result between maxzoom and minzoom. Those are the unscaled bounds. So whenever the multiplied size goes past minzoom, it is cut back to minzoom, and the maximised view loses the user's relative zoom level. The comment in the method even admits this. From the new comment's wording, ClampCameraOrthoSize probably already scales its bounds by the factor while maximised, so OnMaximise disagrees with it. I still need to confirm that in ClampCameraOrthoSize.

The fix is to multiply both maxzoom and minzoom by ortographicMaximizeFactor inside this clamp, so the two places agree. I could call ClampCameraOrthoSize here instead, but that depends on the flag and the order of operations, which I haven't checked. I also need to look at whether OnMinimise divides back and clamps against the unscaled bounds, so a round trip returns the original size. A test should maximise from a size at or near minzoom and check that the result equals size times the factor.